The VTSuite server code is hard to read and keep consistent. The per-connection worker sits in a separate top-level VTSuiteServer namespace, so the server has to reach it through a global:: qualified name, and a redundant using of its own namespace sits at the top of the file. Field and parameter names mix styles: __continue for the loop flag, logger_IM_Alive and logger_I_AM_ALIVE for the same "I am alive" logger, and underscore-prefixed parameters. I want the worker in the server's namespace and these names made plain and consistent, with no change in behaviour.

The server class opens the listening socket and sets __continue to true only after a successful bind. Its run loop accepts while that flag holds and hands each socket to global::VTSuiteServer.VTSuiteServerWorker along with logger_IM_Alive. The worker keeps the same logger as logger_I_AM_ALIVE and writes ECHO heartbeats to it. MFPAlives and ServerAlive each have their own __continue, which Stop() clears. The naming drifted across files, and the worker's separate namespace is the only reason for the global:: prefix.

I'll move VTSuiteServerWorker into Brivotix.VTSuite.Server instead of adding a using for VTSuiteServer. That namespace also names the server class, so the global:: form would probably stay tangled. Once the worker is in the same namespace, the bare name VTSuiteServerWorker resolves directly, and the using of our own namespace can go. I'll rename __continue to running in all three classes, and settle on loggerIAmAlive for both the server field and the worker field and constructor parameter. FillVariables loses its underscore prefixes. Its parameter named user doesn't clash with anything inside that method. The comments in MFPAlives and ServerAlive that name the flag need to be updated too, or they'll point at a field that no longer exists. The worker is internal, and I should check across the whole project for any other reference to the old VTSuiteServer namespace or worker name.

This is only renaming. The loop flag semantics are unchanged: running is still set only after the bind, and still cleared first in Stop. The logger name string "VTSuite.MFP_I_AM_ALIVE" keeps its value so log output doesn't shift. A build is the main check. Beyond that, a quick run should still write ECHO lines to the I-am-alive log and should still produce the "It's downing" line on shutdown.